The role web service lets any caller with a live session key change roles. A freshly signed-up user can create or delete roles, change the role provider's application name, and add any user, including themselves, to any role or remove them from it. Those acts are meant for administrators only. Please make these role-changing calls refuse a key unless it belongs to an administrator. The service should answer other callers with the same invalid-session result it already uses, so existing clients need no new handling. The membership service's administrator-only calls should follow the same rule.

Today every method in RoleService calls the private ValidateSession(sKey), which hands off to Session.ValidateSession(sKey). That check only compares the session's ExpirationDate with DateTime.UtcNow. It never asks whose session it is, so AddUsersToRoles, RemoveUsersFromRoles, CreateRole, DeleteRole and SetApplicationName accept any unexpired key. The cause is that the session check looks only at expiry, although the session records the caller's UserID, and it takes no account of the caller's rank.

I'll give Session a second ValidateSession that takes a username. It first runs the existing expiry check. Then it loads the MembershipUser for the session's UserID. It accepts the key if that user's name matches the username passed in, or if the user is an administrator. A null username means only an administrator passes. I still need to confirm the administrator test in Utility and its role name. The membership service needs the same split: DeleteUser passes the target username, so people can delete their own account, while SetApplicationName and the find-users calls pass null. I considered a separate "is administrator" entry point, but one method with an optional owner covers both cases. It also keeps every call site in the same shape. In RoleService I add a matching private wrapper and pass null for the role-changing calls. I don't pass the username for AddUsersToRoles, because it takes an array of users, and letting people put themselves into roles is exactly what must stop.

Edge cases: an expired key fails before any user lookup. A key whose UserID no longer resolves to a user gives null and must fail rather than throw. A caller who is not an administrator gets InvalidSession, which is the same code used for a bad key. That keeps the response contract as it is, though it no longer tells the two cases apart. The comparison of UserName with username is an exact string match, so I should check whether the provider treats names case-insensitively.

Tests should sign up an ordinary account and make an administrator by inserting a UsersInRoles row directly, as an operator would. With the ordinary key, CreateRole, DeleteRole, AddUsersToRoles, RemoveUsersFromRoles and SetApplicationName must return InvalidSession and leave the role data untouched. With the administrator's key they must succeed. On the membership side, a user deleting their own account should succeed, while deleting someone else's should fail unless the caller is an administrator.